The mixer real-time chart misbehaves when a work order starts or the window resets. The two time axes sometimes get a wrong end point, or the code throws, because the end marker is read back before it has actually been added. Separately, a plotted point can combine current, power, pressure, speed and temperature from two different incoming messages, because a new message can arrive while the point is being built. Both axes should always span zero to the configured window end, and every point should reflect exactly one message, so operators can trust the curves.

When a new work order begins, and again at the later reset, the code appends an end marker to pXMax and pX2Max through AppendAsync on the Dispatcher, then straight away calls SetConversion on TimeSpanAxis and TimeSpanAxis1 using Collection.LastOrDefault().OrderRankTimeSpan. The comment there claims the marker can be read back at once. With an asynchronous append that isn't guaranteed: the dispatcher may not have run yet, so LastOrDefault returns null and throws, or it returns whatever was last in the collection before, and the axis gets a stale or wrong span.

The value the axis needs is the same one I just put into the marker: a TimeSpan of ChartXYMaximum[0] seconds when ChartXYMaximum has entries, otherwise 300. The comment speaks of a 480 s window end; that presumably comes from ChartXYMaximum, and I keep the 300 fallback untouched. So I compute that TimeSpan directly for both SetConversion calls, at both places where the pattern appears, and correct the comment so it no longer says the marker is readable immediately. I could instead wait for the append, by using Dispatcher.Invoke or awaiting the operation, but that couples the axis setup to UI-thread scheduling and risks blocking the tick for a value I already know. Computing it is simpler and can't disagree with the marker as long as both use the same expression.

The second problem is the point-building step. Each tick builds a MixerRealTimeParameterNotify from the five Act* fields of the shared realTimeParameterNotify object, while the real-time handler, on another thread, writes those fields when a message arrives. Without coordination a point can take ActCurrent from one message and ActTemp from the next. I lock on realTimeParameterNotify around both the construction of newp and the handler's block under the null check, so readers and the writer exclude each other. I keep the lock tight: only the construction of newp is inside it, and listmixerParams.Add and the source refills stay outside so no chart work runs while holding it.

Locking on realTimeParameterNotify only works if that field is never reassigned and never null; if the handler or anything else ever replaces the object, the two sides would lock different instances. That still needs a look across the project, and if reassignment happens I would switch to a dedicated readonly lock object. The handler's lock sits inside the null check on p, so a payload that deserializes to null, or to a type other than MixerMonitor, still leaves the previous readings alone and takes no lock, which matches the existing comment. The sort++ and OrderRankTimeSpan computation now sit inside the lock too; that's harmless, since sort is only touched on the tick path as far as I can tell.

Other callers that read realTimeParameterNotify's fields, for example for displayed set values, would probably benefit from the same lock; I should check them rather than assume they are single-threaded.

A test should pin down that after a work-order start, before the dispatcher processes any queued appends, both axes convert 1 to ChartXYMaximum[0] seconds, and to 300 seconds when ChartXYMaximum is empty, without throwing. Another should drive the handler and the tick concurrently with messages whose five values are all equal within a message but differ between messages, and assert that every built point has five matching values.